T-Bird self-test datapoints currently get no limits at all. The datapoint service never loads the self-test limits file, so any limit lookup crashes on a null reference. Even if loading happened, the loader ignores the file and ends up clearing every limit. I want the service to load the real limits XML that ships with the module, filtered for the connected DUT, so self-tests are judged against actual limits.

Right now the TBirdDatapointService constructor takes the configuration service and the TBirdDutDriver but does nothing with them, so m_limit is never assigned. When the limit lookup calls m_limit.limitExists with the operation number and the first condition, it throws NullReferenceException. Inside the limit loader, m_xmlString is set to a one-byte buffer in both the try and the catch. readXmlLimitString therefore always fails to parse and clears all limits, whatever is on disk.

My fix sits in the constructor. I point SelfTestLimit.Filename at SELFTEST_XML_LIMITS in the directory of this type's assembly, because the file ships beside the module and the working directory can't be relied on. I set SelfTestLimit.Instrument to the DUT so the fw, model, board and option filters resolve against it. Then I get the limit object through getSelfTestLimit and call loadLimits once. The loader must read the file with File.ReadAllBytes(s_filename). I leave the catch fallback in place on purpose: a missing or unreadable file still parses as invalid and clears the limits rather than throwing, and I'll add a comment saying so. Tests should check that a valid file makes limitExists return true for a known operation and condition, and that a missing file gives empty limits with no exception. The Path and File usings probably need checking.